The order list code carries its own private query for a customer's title (cari_unvan1), duplicating a lookup the customer-accounts module probably already has. The title shown next to each order should come from that one shared place. This keeps the behaviour consistent: orders still list, with an empty title, when the customer is not held on the phone.

Right now each row built in the order-reading loop gets its Cari_unvan from a private static helper, CariUnvani. That helper opens a command on AppBase.GetDbConnectionSync(), runs a SELECT of cari_unvan1 from CARI_HESAPLAR by cari_kod, and returns an empty string on a null result or on any exception. The title is deliberately read apart from the order query so the orders still list where no customers are stored. Keeping a second copy of that SQL here means two places to keep in step with the customer table.

I want to call CariHesaplar.CariSqlite.GetCariUnvan1 with sip_musteri_kod instead, and delete CariUnvani. I keep the intent comment at the call site. I still need to check that GetCariUnvan1 keeps the same contract: an empty string, not null, for a missing customer, and no exception when the table is absent. Otherwise one bad lookup would throw into the loop, and the surrounding catch would drop that order and every one after it. A test should pin down that orders for unknown customers, and orders on a database without CARI_HESAPLAR, still come back with an empty title.